Several screen and popup behaviours misbehave in play. A screen opened straight onto one of its subviews lands on its default view instead. A screen left while a view is fading in will not change views when it is shown again. Pressing OK on a message whose choice opens another message leaves nothing on screen. A timed message with only a cancel action runs that action but stays open. The HUD throws when re-enabled after the energy system is gone. Localization should start in English. Moving to the next planet section should put the root marker at the ship. All of these should work and be covered by tests.

Most of these come from ordering or from state that is not cleaned up. In `BaseViewManager`, `Start` always shows `defaultView`. So when `MainViewManager` is asked to show a screen with a subview, the screen still opens on its default. I want `Start` to prefer a pending subview when one has been set, then clear it. The code that sets that pending view from the subview enum still needs a look. `OnDisable` resets the current and previous views but leaves `IsViewChanging` alone. A screen disabled halfway through a fade therefore comes back believing a change is still running, and it probably refuses every later `ShowView`. Resetting that flag in `OnDisable` is simpler and more robust than trying to finish or cancel the tween on the way out.

`ConfirmPopup.SM_OnYes` runs `onChoice1` and then calls `PopupStack.Instance.ClosePopup()`. If the choice opens a new message, the close removes that new message instead of the one the player tapped. Closing first and then running the choice fixes it. A callback that relies on its own popup still being open would break under the new order, so the other callers are worth a scan. The timeout path in the same class has a similar gap. When there is no `onTimeOut` but there is an `onCancel`, it calls `onCancel()` directly, so the action runs and the popup stays up. Routing it through `SM_OnCancel` should give the same close-and-callback behaviour as pressing cancel.

In `HUD`, `OnDisable` calls `StopCoroutine(Time_MovesTick(0, false))`. That builds a fresh enumerator, which never matches the one that is running, so the ticking coroutine is never stopped. I will keep the enumerator passed to `StartCoroutine` in a field and stop that one, guarding against null. `RefreshEnergyLabel` reads `EnergySystem.Instance` after checking only the label. Once the energy system is destroyed, re-enabling the HUD throws. It needs the same null guard the subscribe and unsubscribe code already has.

There are also smaller fixes around these. `LocalizationShow` should set the language to English when it loads. `PlanetEnvironment` should move `rootMarker` onto the ship whenever it advances to the next section, whatever offset the previous run left. `StartGoalsPopup` should use its `fadeTime` for the fade and stop calling `OnAnimationStartLevel` when it closes itself. The guard in `LevelStartPopup.EndPointList` becomes an "or", so it returns early when either the character or the show list is missing.

For tests, I will build a small `BaseViewManager` subclass with two child panels under `MainViewManager`, whose `GetSubView` returns the second. The first test shows it with a subview and asserts the second is current and active. The second test starts a fading change to the second view, leaves for the main screen, and comes back. It asserts the screen is on its default and that a new change to the second view still goes through. For popups, one test has OK open a second message and checks that exactly one popup is open and its text is "second". Another sets a timer label and a lifetime with only `onCancel`, then checks that cancel ran once and no popup remains.

The gameplay tests share a helper that starts level 1 from the map, confirms the start popup and waits. The HUD test destroys `EnergySystem.Instance`, toggles the HUD, and counts logged exceptions, which must be zero. The root marker test offsets `shipRoot` and calls `PlayNextAnimation` until the ship's parent changes, up to three tries. It then asserts that the section changed and that the marker sits exactly at the ship's position. The localization test sets German, adds the component, and expects English, restoring English afterwards so other tests are not affected.